Balloon popups attached to an input control keep listening to that control and to its form after they close. The control's TextChanged and Leave events and the form's Closed, LocationChanged, SizeChanged and Deactivate events still hold references to each closed balloon. Those closed balloons cannot be collected, and their handlers can still fire, so Close may run again on a balloon that is already disposed. A balloon should stop reacting to its control and form once it closes, and be released cleanly.

When a balloon is shown for a control, the static setup code subscribes the new balloon to events on that control. For a GCombo it hooks TextChanged on the combo's inner TextBox; for anything else it hooks TextChanged on the control itself. It also hooks Leave on the control. If the control has a form, it hooks Closed, LocationChanged, SizeChanged and Deactivate on that form. Close removes the balloon from the static instances list and disposes it, but none of these subscriptions is ever removed. The existing comment says as much. As a result, the control and form keep the disposed balloon alive, and a later Leave or form event can call back into it.

The fix is to have the balloon itself remember which control and form it was attached to. I keep this in two instance fields set during setup. In Close, before Dispose, a helper unsubscribes the same handlers. Because delegate removal in .NET compares target and method, building a fresh EventHandler over the same method on this balloon removes the original subscription. The GCombo branch has to mirror the setup exactly, so removal targets the inner TextBox for combos. Both fields are null-checked, since the form hooks are only made when FindForm returns non-null. Both are cleared afterwards, so on a second Close the helper unsubscribes nothing.

Unsubscribing sits inside the existing try block, so a failure there is swallowed just like one from Dispose. A test should close a balloon, then change text on the control, leave the control, and move or close the form. None of these should reach the balloon or throw, and closing twice should be harmless. A GCombo-backed balloon is worth covering separately.